The blood-pressure record parser decodes the reading's timestamp correctly, but its local variable names say the wrong things. A variable named for the year holds the day and month bits, one named "min" is passed as the day, "d" is passed as the hour, and "s" is passed as the minute. Anyone checking the byte layout against the DateTimeOffset arguments could easily think the fields are crossed and "fix" working code. Please make the names and the comment match what each byte holds, without changing the decoded timestamp.

After systole, diastole and pulse, the method reads four bytes. The first byte's top two bits are the low bits of the month and its low six bits are the day. The second byte's top two bits are the high bits of the month and its low six bits are the hour. The third byte is the minute. The low six bits of the fourth byte, added to 2000, give the year. The current code gets this right. It joins `mn << 2 | h` into the month and calls DateTimeOffset with the year, that month, `min`, `d` and `s`, which is year, month, day, hour and minute. But the names `yearByte4`, `h`, `min`, `mn`, `d`, `nh`, `s` and `y` describe a different layout. So the mapping looks wrong even though it works.

I want to rename only: `dayByte`, `monthLowBits`, `day`, `hourByte`, `monthHighBits`, `hour`, `month`, `minute`, `yearByte` and `year`. The masks, shifts, `idx` handling and argument order stay exactly the same. I could reorder or restructure the decoding, but that would risk changing behaviour, and behaviour is already correct. I will also rewrite the worked example in the comment with the new names. Byte 3 = 0xC5 gives monthLowBits=3 and day=5. Byte 4 = 0x4A gives monthHighBits=1 and hour=10. So month = 7. The comment about the six-bit year range of 2000 to 2063 stays as it is.

Out-of-range values still reach the constructor the same way as before. A month of 0 or above 12, a day of 0, or an hour above 23 would still make DateTimeOffset throw. That is outside a pure rename. A test should pin the decoding with that example: bytes 0xC5 and 0x4A, a minute byte and a year byte should give July 5 at 10:minute in 2000 plus the year's low six bits. The result should be identical before and after the rename.